The health-bar scripts keep their reference to the parent tank's MoveAiTank component in a field named `aaa`. That name tells a reader nothing. Rename it to something that says it is the enemy tank, so the bar code is easier to follow, with no change in behaviour.

TargetRectDisplay caches the parent's MoveAiTank in a field called `aaa` in Start. Update then reads `aaa.pd` to size the bar, which is 2.5 wide at pd 100 and 0 at pd 0. The bigshiphealthbar script has the same pattern with the same opaque field name, and there the bar is 0.3 at pd 100. Both scripts attach to a child of an AI tank and face the player, so the cached component really is the enemy tank. `enemy` describes it accurately.

This is a pure rename. I keep the field's type, its private or default access, and the GetComponent lookup on transform.parent, so nothing in the inspector or at runtime should change. I apply it in both scripts together so they stay consistent. The field is not public, so probably nothing outside each class refers to it, but a quick search for `aaa` is worth doing. A test only needs to confirm that the bar widths still track pd as before.